There is no check today on how a zipped extract behaves when its only entry is an attendee file. Such an archive should give no summaries at all, because attendee rows are not transactions. This behaviour should be pinned so a later change cannot quietly break it.

`StandardExtractFile` takes a stream and a `Definition()` and returns `Summaries()`. The neighbouring tests feed it pipe-delimited text, and it also seems to accept a zip archive. Attendee entries inside a zip are probably kept apart from the main extract when summaries are built, but nothing checks that. If that separation were lost, an attendee row could be read as a transaction and produce a bogus summary. The production code needs a look to confirm it already handles this. If it does, only a test is needed.

I'll build the zip in a `MemoryStream` rather than add a fixture file. The archive holds one entry, extract_attendee.txt, with an "Attendees" header and a DETAIL row. That row has the same pipe-separated shape as a real extract row, so it would parse if it were not filtered out. The `ZipArchive` has to be created with leaveOpen set to true so the stream stays usable. The stream then needs seeking back to the start before the extract reads it. The assertion is simply that `Summaries()` is empty.